Code that uses these MobileBase enums spells members in ways the enums don't accept: Info or Alert for message types, Yes or Both for barcode display, Single or Folder for tree and list selection. That code doesn't compile. Message types also have no success kind. Those spellings should map onto the existing meanings, and a success message type should exist.

Today the message-type enum has only info, warning, error and question. ShowBarcode has None, Always and OnFocus. TreeSelectionType ends with All after FolderOnly and SelectableOnly, and ListSelectionType has single and multiple. Code using the other spellings therefore fails to build. I could rewrite every call site instead, but the spellings probably appear in many places. Alias members that point at existing values keep behaviour the same and need no edits at each call site. Alert maps to warning, notifyerror to error, and Yes and Both to Always. The tree aliases fold into SelectableOnly, FolderOnly or All according to what each one means.

Only success is a truly new value. I append it after question so existing implicit numbers don't shift. Every alias has an explicit initializer, so none takes a new number. There are two caveats. A switch cannot list both an alias and its target, because the labels would be duplicates. Enum.ToString on an aliased value may return either name, so any serialization or parsing by name needs a look. Anything that switches on message type probably needs a success branch. Tests should check that each alias equals its target and that success is distinct from the other values.